The variable in the tablet EQ builder holds the number of four-band pages. Its name, `bandsPerThumb`, suggests something else. Readers of the page-selector logic could misjudge when SelectPage controls get added. Please give it a name that says what it actually counts. Behaviour must not change.

The builder takes `nBands - 2` as the general band count without the LPF. It divides that by 4 with integer division. The comment beside it already says the result is how many pages of four bands are needed: 6 bands give 1 and 10 bands give 2. The result then gates the SelectPage controls through the `> 1` check. The name `bandsPerThumb` reads like a per-thumb band count, which fights with the comment and the condition. Renaming it to `pageCount` makes the check read directly as "more than one page".

This is a pure local rename, so the arithmetic and the `> 1` comparison stay exactly as they are. The 6-band EQ still gets no page selectors. Other builders are getting similar renames, such as loop variables named for bands and page group names, and those probably need a consistent look. A test should pin down the result for each supported band count: 6 bands give no SelectPage controls and 10 bands give them.